Opening the position settings screen requires passing a close command, CloseLine, that is never used, because that screen shares the manager's own listener and never creates a listener of its own. The special case is hard-wired to the Display.OpenPosition option inside OpenSettings. Callers should be able to say plainly whether a screen gets its own listener, so the position screen's behaviour is stated at the call site and does not rest on a hidden check.

Right now OpenSettings takes a non-optional CommandsAndStates closeCommand. It builds a fresh CommandListener with that command, set to the first view, for every option except Display.OpenPosition. The position screen is still handed CommandsAndStates.CloseLine, and that value is thrown away because the option check skips it. The argument reads as if it matters when it does not, and the rule "position shares the manager listener" lives in an inequality on the option rather than in what the caller passes. I'd rather let the caller say it.

I'll make the parameter a nullable CommandsAndStates? and branch on whether it is null. When it has a value, I build the listener from closeCommand.Value as before. When it is null, the screen falls back to the manager's listener. The OpenPosition call then passes null instead of CloseLine. Every other call keeps its command, so it still behaves the same. The comment about the position screen moves into a summary on the method. A test should check that the position screen gets the manager's listener and that screens given a command each get their own listener set to the first view.